Several serial read paths allocate a byte array and then immediately replace it with the array that ReadBytes returns. One spot even needs a comment to explain this. The allocations are wasted work and mislead readers about who owns the buffer. They should go, with no change in behaviour.

In the read routine, RetAdd is allocated at LoopingSize and then overwritten by Serial.ReadBytes. The allocated array is never used, and the comment "Replaces the array allocated above" only exists to explain this. The same pattern appears for RetAdd and Buffer in the other read and verify paths, and for HWVers and FirmvVers in the version check. I'll declare each variable directly from the ReadBytes call and keep the note that ReadBytes returns all 0xFF on timeout or error. Checksum handling stays as it is.

In the non-BMulator branch, ToSend is re-allocated as a 6-byte array before indexes 0 onward are filled. I plan to drop that too, but first I need to confirm that ToSend is already allocated earlier with at least that length. If it isn't, the index writes would fail. A test should check that read, verify and version queries still send the same command bytes and compare checksums the same way. It should also check that a timeout still yields an all-0xFF buffer of LoopingSize.